The contract form in employee records now checks, while validating, whether the person already has a contract with the same name. It also takes an extra argument when saving, for whether an attachment is to follow. Our test of adding a contract no longer fits this. Validation now reaches the database, and the test machine has no SQL Server. The old one-argument save call no longer matches. The test should still run without a database. It should still check the required-name message, clean validation once a name is given, and the values the form puts on the new contract.

Today the test fills in the form's fields and calls Validate before anything else. It expects `generalNameNeeded` while the name is empty and an empty string once `mxtbNaziv` is set. Only then does it subscribe to the EF diagnostic listener. From `DbContextErrorEventData` it takes the `KadDjelatnikFizickaOsobaUgovor` entry the context was tracking when SaveChanges failed. Inside the try it invokes the private `SaveData` by reflection with a single `false`, and it expects an exception because no server answers.

Both halves now break. `ValidateData` opens its own `ZalnotecDataContext` and runs a `Count` over the person's contracts, comparing trimmed, upper-cased names. It does this every time, not only when a name is filled in. Without a server that query throws, and it throws outside the subscription and the try. `SaveData` now takes `(bool isSaveAndNew, bool isAttachmentNeeded)`, so reflection with one argument fails on the parameter count. That is not the failure the test means to provoke.

The form builds its context with `new ZalnotecDataContext()`, so I have no place to pass in options or a different provider. Changing the connection string would still leave something trying to reach a server. What I can reach is the diagnostic stream the test already listens to. On `ContextInitializedEventData`, when `Database.IsSqlServer()` is true, I swap the `_connection` field of the context's `RelationalConnection`, obtained through `GetService<IRelationalConnection>()`, for a fake `DbConnection`. That field is private, so this is tied to the EF version in use. If EF is upgraded and the field is renamed, this is the first place to look. Then I move both Validate assertions into the try, after the subscription exists, so every context the form creates gets the fake.

The fake does two jobs. Its commands answer any reader with one row holding 0 in an int column, and any scalar with 0. The same-name count therefore comes back as zero and adds no `sameNameExists` message. `BeginDbTransaction` throws, and SaveChanges probably opens a transaction before it sends anything. That gives the failure the test expects, and EF should still raise the error event that carries the context. Open and Close just flip a `ConnectionState`. The command's parameter collection comes from a real `SqlCommand`, because the SQL Server provider probably creates and casts `SqlParameter` instances. Hand-written parameters could break that.

Edge cases need a look. Validate runs twice and SaveData validates again, so several contexts are initialised, and each one must get its own fake. The `IsSqlServer()` guard keeps any other provider untouched. The reader has to survive EF reading the count by ordinal. A single int column handles that, and the column name probably does not matter. `added` keeps its earlier value through `?? added` when an event carries no error data, so later non-error events cannot wipe it.

The test should still pin down four things. With an empty name, validation contains `generalNameNeeded`. With "Ugovor o djelu" and no matching contract in the store, validation is empty, so the new duplicate check gives no false positive. Calling `SaveData(false, false)` throws. The entity EF reports holds the expected name, job title, start date, contract type, person id 7 and parent id 3.